Sending a chat message with Enter immediately reopens the chat input, because the same Enter press is also read as the "open chat" hotkey. The field should stay closed after a message is sent, with focus released so hotkeys such as C, B and P work again until the player presses Enter a second time.

When a chat message is submitted, the handler clears input.text, calls DeactivateInputField and sets the EventSystem's selected object to null, so Typing becomes false. Later in that same frame, Update sees !Typing and Input.GetKeyDown(KeyCode.Return) still true from the press that submitted the message, so it calls input.ActivateInputField again. The player ends up back in the chat box and the hotkeys stay blocked.

I'll record Time.frameCount in a new chatSubmitFrame field at the point of submit, starting at -1. The Return check in Update will skip activation when chatSubmitFrame equals the current frame. This keys off the one frame where the press was used, and it avoids touching the order of Update or the input field's events. Other hotkeys are left as they are. A test should submit with Enter and check that the field stays closed that frame and opens on a later Enter. It should also check that submitting some other way, probably a button if one exists, still lets Enter open chat afterwards.